The column declarations on the pressure leak test summary record are hard to read correctly. The not-null flag seems to say the opposite of what is meant. Optional text fields such as Operator, Model and SN are marked `isNotNull: true`, and the primary key ID is marked `isNotNull: false`. A sibling table's documentation even warns that a record without Content fails to insert. Every database access also has to spell out the doubled `DataBase.DataBase` path. I want optional fields to accept nulls and ID to stay required, with declarations that read plainly. The database helpers should be reachable by a single `DataBase` name from the data classes.

Right now `DBPressureLeakTestSimpleInfo` declares its schema through `DataColumnInfo` attributes with an `isNotNull` argument. ID carries `isNotNull: false` together with `isPrimaryKey: true`. Operator, Model and SN carry `isNotNull: true`. Name and ExecuteDateTimeTicks pass no flag at all. The sibling `DBPressureSwitchTestInfo` has the same pattern, and its doc comment says Content "must not be null, so a record without Content fails to insert". Read literally, the values are backwards: the key looks nullable and the free-text fields look mandatory. The intent is clearly the reverse. ID is required, and operator, model and serial number are optional details of a test.

The cleanest fix is to rename the attribute argument to a positive-sense `isNullable` and keep the values where they are. Under that name, ID becomes `isNullable: false` and the optional text fields become `isNullable: true`, which is what was meant all along. I could instead keep `isNotNull` and flip every value. But that keeps a negative-sense flag that invites the same mistake in every new table, and I am adding new tables as well. Renaming also forces a compile error at every call site, so no declaration can be left with the wrong polarity. That matters because this attribute probably drives table creation.

The second strand is the access path. Code here reaches the connection and the typed tables through `DataBase.DataBase.DBConnection` and `DataBase.DataBase.TablePressureLeakTestSimpleInfo`. That works only because a `DataBase` class sits inside a `IXVOTRA.DataCenter.Data.DataBase` namespace, imported by a using directive. I am moving that class so it resolves directly as `DataBase` from `IXVOTRA.DataCenter.Data.DB`. In this file that means dropping the using and shortening each reference: in Insert, the list insert, the value-based query, Update, Count and the paged getter. Behaviour in those methods does not change. Count still swallows failures as 0. The pager still orders by ExecuteDateTimeTicks descending. Update still returns 0 for a missing ID, so UpdateOrInsert can fall back.

There is also a wider change I'm making alongside this. It adds new tables, including a full leak test record stored as JSON, boot statistics, and per-test point data in a separate data source. Those need the same attribute and the same `DataBase` entry point. That is why both the rename and the move happen now rather than later. The attribute class and the table-creation code must change to the new parameter name and to emit NOT NULL only when `isNullable` is false. I still need to look at that code to confirm it does so. `DBPressureSwitchTestInfo` gets the same treatment, and its Content comment is corrected to say the column has no length limit and may be null.

Edge cases need care. Columns that pass no flag, such as Name and ExecuteDateTimeTicks, take whatever the attribute's default is. I need to check that the default under the new name means nullable, or their constraint silently flips. Existing database files already created with NOT NULL on Operator, Model, SN or Content will probably not be altered by a create-if-not-exists step. They may need a migration, or an acceptance that old files keep the stricter schema. The primary key must stay non-null under either reading.

A test should build the schema for `DBPressureLeakTestSimpleInfo` and assert two things: ID is a non-null primary key, and Operator, Model and SN allow nulls. It should then insert a record with those fields null and confirm it succeeds. The same check is worth making for a switch test record without Content. Finally, Count and the paged getter should still work through the relocated `DataBase` class, returning newest tests first.